Uploading a PDF through AttachFile while a unit certificate is set in its Certificate property still stores the file unsigned. The property's own doc comment says signing is not done yet. Documents sent by a management unit that has a certificate configured should come back signed with that certificate. The signature should cover the whole file, so anyone who downloads it can check that it is intact and which unit it came from. Files of other types should be handled as they are today, and a PDF sent with no certificate set should still go up unsigned.

AttachFile already exposes a Certificate property, but its summary says outright that signing is not done yet. Preparar, which runs on each file before upload, only shrinks images that are wider than the maximum, according to their format, and returns everything else unchanged. So a PDF passes straight through, and the certificate the caller configures has no effect. The need is plain: when Certificate is set and the extension is .pdf (compared without regard to case), Preparar should return a signed PDF instead of the original bytes.

PDFsharp is probably already available to the project, because the test builds a blank PDF with PdfSharp.Pdf.PdfDocument. I'll open the bytes with PdfReader in Modify mode and attach a DigitalSignatureHandler. The signer will be PdfSharpDefaultSigner, given Certificate.Certificado and SHA-256, and I'll save the result to a MemoryStream. This is better than building the CMS and the /ByteRange by hand, because PDFsharp sets aside the /Contents placeholder and computes the byte ranges itself. The PDF branch returns before the image logic runs, which is harmless since a PDF has no image format anyway. The doc comments on Certificate and Preparar need updating to match.

The test in the Documentos tests has to show that the signature is real, not just that a signature dictionary exists. It generates a throwaway key and certificate with openssl and exports them as a password-protected PFX. For that it calls PrincipalTests.Processo, which must become internal. The test creates a blank PDF, uploads it with the certificate set, and downloads it again. It then reads /ByteRange from the downloaded bytes as Latin-1 text, so that byte offsets and character positions stay the same. It takes the hex inside /Contents, skipping the angle brackets, and rebuilds the signed content from the two ranges. A detached SignedCms over that content has to decode, and CheckSignature(true) has to pass. The signer's thumbprint has to match the PFX. Verifying only the signature, not the chain, suits a self-signed certificate.

The test must delete the uploaded file at the end, as the neighbouring image test does. The openssl export uses PBE-SHA1-3DES and a SHA-1 MAC, probably so that the runtime can load the PFX. The test assumes the signer certificate is embedded in the CMS, and that should hold for the default signer.